When telemetry is logged to the local file, a message or property value that contains a pipe character or a line break corrupts the record. A pipe shifts every later field. A newline splits one record across several lines, so the replay code later reads broken or missing fields. Exception messages and stack traces routinely contain both. Each logged record should stay on a single line with the right number of fields. Replaying it should recover the exact original text, including pipes, CR/LF and percent signs, so telemetry sent after reconnecting matches what happened.

LogTelemetryToFile builds each record by joining timeStamp, user, _VersionName, Session, versionName and TelemetryType with _seperationCharacter ("|"), then the message. When properties are passed, it appends ErrorMessage, StackTrace, EBOM, ActiveTest and VSL in the same way. All of these go in raw. On the reading side, each line goes through line.Split('|') and fields are picked by position: values[0] is the timestamp, values[1] the user id, values[3] the session. A message such as "port | closed" therefore produces an extra field, and everything after it lands in the wrong slot. A stack trace with "\r\n" ends the record early, and its tail gets read as a record of its own.

The free-text fields need encoding so that the separator and the line terminators cannot appear in them. Decoding has to be cheap on the read side. I'll percent-encode "%", "|", "\r" and "\n" in a small helper and run message and each appended property through it. The "%" replacement has to come first; otherwise the "%7C" produced for a pipe would itself be re-encoded. On the read side, I run Uri.UnescapeDataString over every element after the split, and the positional indexing stays as it is. I considered two alternatives. Stripping newlines and pipes would lose information the stack traces need. CSV-style quoting would mean replacing the simple Split with a real parser in the replay loop. Percent-encoding keeps the line format and the split untouched.

Several edge cases need care. Property values can be null, so the helper uses a null-conditional and a null value still concatenates as empty, as before. The header fields (timestamp, user, session, versions, type) are not escaped. They are probably free of pipes and newlines, but they do pass through the decoder on replay, so a literal "%xx" in one of them would be altered. The default timestamp format contains no "%", and I think that risk is acceptable. A TimeStamp supplied through properties is also used unescaped, which deserves a look. Records written before this change are read with the new decoder as well. A bare "%" that isn't a valid escape is probably left alone by UnescapeDataString, but a lucky "%41" in old text would decode. Records that were already split across lines stay broken.

Nothing else in the format needs to move, since the field order and the separator are unchanged. Whatever else consumes these log files would need to decode the same way, and that still has to be checked.

The test should log an exception whose text contains a pipe and a CRLF, like "port | closed\r\n  at line 2". It should then check that the last line of the file, split on "|" with the first six fields skipped and each field unescaped, gives back exactly the message and the error message, both equal to the original. That pins down one line per record, the correct field count and an exact round-trip. Adding a literal "%" to the text would also cover the escape ordering.